The `game` MonoBehaviour carries a lot of verbose, redundant code. Locals are declared and then given throwaway defaults before their real values. Fields are copied into same-named locals. Time is multiplied by 1. A string is built by concatenating with an empty string. This makes the timer, level-loading and time-formatting logic harder to read. Clean it up with no change in behaviour, so later work on this class is easier.

The class does several things that add noise and no meaning. `timeLeft` and `timer` are updated with `1 * Time.deltaTime`. `LoadNewLevel` declares `loadedLevelID` and `levelCount`, sets them to 0, and only then assigns `Application.levelCount` and `Application.loadedLevel`. The GUI method stores `FormatTime()` in a temporary and sets `timerText.text` to `string.Empty + (timeString)`. `FormatTime` shadows the `min` and `sec` fields with locals copied from `this.min` and `this.sec`, and it sets `text` to null even though both branches of the `min < 10` check assign it. None of this does anything. Multiplying by 1 is an identity. Empty-string concatenation of a non-null string returns the same text. The shadow locals each read their field once before use, and nothing between the copy and the use appears to modify the fields, so reading the fields directly behaves the same.

I'm doing this as a pure tidy-up, not a rewrite. I keep `Application.loadedLevel` and the existing wrap logic, and I leave the comment about index 0 in place. One thing to check: `text` must still be definitely assigned once the null default goes. The if/else on `min` covers both paths, so the compiler accepts it. No other file needs changes. A quick check that the timer display and level transitions look the same before and after is enough verification.